Code in the same assembly that is not inside an entity class needs to read an entity's table definition. Today GetTableDefinition is only reachable through inheritance. Other code in the assembly should be able to get an instance's TableDefinition directly, without reflection or a wrapper on every entity.

Every entity class in FenteLor, including the lbimsnotify and lbimsnotifykey classes here, overrides GetTableDefinition as protected and returns a static _tableDef built once per type. Code in the same assembly that holds an entity reference probably needs that definition, but because the member is protected it can only be called from the class hierarchy. Adding a public accessor to each entity would widen the surface for outside callers too. Making it protected internal keeps subclass access and opens it to the assembly only.

Because this is an override, C# requires the override's accessibility to match the base declaration. So the abstract or virtual GetTableDefinition in the base class probably has to become protected internal at the same time, and every override in the project has to change together, including ones that return a qualified field such as amorganrole._tableDef. Any override I miss breaks the build. If an entity lives in a different assembly from the base class, its override keeps plain protected. That needs a check. A test should call GetTableDefinition from non-derived code in the assembly and confirm it returns the same shared instance each time.